The gray zone corners come out in the wrong place on some reference-point grids. When the grid minimum is 0, every R/G and B/G value snaps to the first cells. When a reference value lies in the last grid cell, the snapping goes wrong. The corners from GetGrayZonePoints should stay near the reference points they are built from, for any Min, Max and NumGridPoints. That includes a value in the last cell, a value near that cell's top edge, and a value above Max.

The grid edges are built from minval with a fixed delta, but the fill loop only sets indices below NumGridPoints. The top edge, m_RG_BGGrid[NumGridPoints], is never written, even though the snapping loop reads m_RG_BGGrid[j + 1] for j up to NumGridPoints - 1. The snap test is also wrong. It multiplies the lower edge itself by (value - upper edge) instead of testing whether the value lies between the two edges. That works only by accident when every edge is positive, because it then reduces to "value is not above the upper edge". When Min is 0, m_RG_BGGrid[0] is 0 and the product is always 0. So j = 0 matches for every value, and everything lands on cell 0 or 1. For a value in the last cell, the test compares against an edge that was never set.

My fix is to fill the edge array through index NumGridPoints and make the test a true bracket: (value - lower) times (value - upper) must not be positive. That fixes both faults at their source, which is better than special-casing a zero Min. The nearer-edge rule stays as it is, ties included. But a value in the last cell that is nearer its top edge would now snap to index NumGridPoints, one past the last cell. So I clamp the j + 1 result to NumGridPoints - 1. The same changes apply to the R/G loop and the B/G loop. Values outside [Min, Max] no longer match any pair, so I still need to check that whatever runs after the loop handles them sensibly.

The test should build a zone from the sample reference points on several grids: Min 0, an R/G value above Max, one inside the last cell, and one nearer that cell's top edge. It should then check that each corner lies within a small number of cells of the midpoint of its source points, with the midpoint clamped to Max.